In the settings grid on a symbol analysis's classes page, setting the data column leaves the Aggregation drop-down empty. Its value, such as "Summe", is missing from the list until the grid is rebuilt. The drop-downs should show the value as soon as it becomes a valid choice.

When a SettingsGridItem changes, the handler looks up its Row in m_rows, calls UpdateFromItem on that row alone, and then lays out the rows when m_initCount is zero. The other rows' combos are never refilled. That is a problem because a row's standard values can depend on another row's value: the aggregations offered depend on the type of the chosen column. So once the column arrives, Aggregation's value is not among its stale items and shows blank. I'll make FillCombo public and call it on every other row from the change handler.

FillCombo is private today. I'll have it return early when m_standard is false, so rows without standard values are left alone when it is called from outside. Refilling everything on each change is simple, and the grids are small. The row that changed is skipped because UpdateFromItem already handles it. A test should build a symbol analysis, set DataColumnName on each PageKlassifizierung, and check that the Aggregation combo reads "Summe" and that Klassifizierung lists "Klassifiziert".